The UI test harness cannot yet drive the dialog-heavy parts of the scanning window. On a first start the intro help opens instead of capture being offered, and starting the program then waits forever. Tests also cannot press a named button in Mono's message boxes, pick a folder in Mono's folder browser, or seed the working folder with multi-page documents. They cannot count TIFF pages, point the installation folder at a test folder, or preset the stored transfer targets. These gaps block the planned tests for transfer, settings and page handling.

Today `Start` sets the command line on the application object by reflection, builds and shows `Form1`, and then waits until the camera reports connection status 3 and the `RButton_Scan` element is enabled. That holds for an ordinary start. On a first start the intro help takes over, and scan probably stays disabled while it is open, so the wait never ends. I want to keep the camera condition and also accept the intro as a finished start. Capture is enabled, or the `m_IntroHelp` member reports `m_bOpened`. I will read that member through the existing `Member` helper rather than add a special start mode. The doc comment should say this, so nobody relies on scan being enabled after `Start`.

The only dialog helper now is `Press(Form)`, which clicks the first button. Mono's message boxes show "Yes" and "No", and "first" is not a stable choice. The new dialogs also carry several buttons, such as "New target", "Transfer" and "OK". So I need an overload that takes the button text. Buttons often sit inside panels or group boxes, so the search has to walk the control tree recursively, not just `f.Controls`. Button texts may carry mnemonics, so I strip "&" before comparing. A missing button should throw with the dialog's title in the message, not fail silently. Otherwise a test would just hang waiting for a dialog that never closes.

For Mono's folder browser I rely on it being a form with a single `TreeView`. Its nodes know their path through a `RealPath` property, which I read by reflection. The tree fills lazily, so I expand nodes as I descend. To keep it from expanding the whole disk, I only go down a node when it is within the first two levels, is "/", or is a real prefix of the target. I compare against the prefix plus "/" so a sibling such as "/tmp/a" is not mistaken for a parent of "/tmp/ab". The top levels probably do not map to path prefixes, which is why I allow that depth exception. Once the node is selected, pressing "OK" reuses the new text-based `Press`. If no node matches, `SelectedNode` would be set to Nothing. That probably shows up later as a wrong target, so a test should check the resulting files.

For the data side I need a few more helpers. `NewFolder` creates a folder beside `Document`, so it is cleaned up with the test's other files. `AddPage` writes a TIFF with the requested number of labelled pages into `WorkFolder`, using the Atalasoft classes the program itself uses. It copies the file into the "thumbs" subfolder, as a capture leaves it. `PageCount` lets merge and split tests check results without opening the viewer.

Two settings live in the registry. `InstallPath` points HKLM `Software\Telratro\sceye5` `InstPath` at a test folder for its lifetime. On dispose it restores the earlier value, or deletes the value if there was none, so a machine's real installation is not left redirected. `SetTargets` writes the "name>format>folder" strings under `AppKey & "\Speicherziele"` with indices 0 and up. It does not clear higher indices, so I still need to confirm that the harness's registry save and restore resets that key between tests.

Tests should pin down several things. `Start` must return on a first start with the intro open. A Yes/No box must be answerable by text. The folder browser must land on the exact test folder. A two-page `AddPage` document must transfer as a two-page PDF. The stored target must read "Post>PDF>" plus the folder after it is added and renamed in the dialog.